The repository helper that fills child data onto EOD shipment records is named with a typo ("PopuplateChildren"). A matching typo exists in the Syspro delivery-note invoice numbering method ("DeliveryNoteInoiceNumbering"). Both misspellings should be corrected so the names read properly and are easy to search for.

The repository has a private helper, PopuplateChildren, which takes a list of EODShipmentInformation plus the SLCEntities context and returns a list of SLCShipmentInformation. Two query methods call it. Each filters shipments by warehouse, and one also drops voided ones (VoidIndicator != true), before passing the list to the helper. The only problem is the extra "p" in the name. It makes the method harder to find when someone searches for "Populate", and it looks careless. The Syspro results class has the same kind of slip in DeliveryNoteInoiceNumbering, so I'm fixing that one too.

Because both methods are private, renaming them in place should be enough: update the declaration and every call site in the same class. Nothing outside the class can call them, so no wrapper or alias is needed. I'll still search the solution for the old names in case anything refers to them by string. Behaviour doesn't change, so a successful build plus the existing tests passing is the check. No new test is needed.